The item tier generators for circuits, cores and prisms each store their d100 result in a local named `progessBar`. The name is misspelled, and it also describes something that is not there, since no progress bar exists. The value is just a random roll from 1 to 100 that is compared against luck-scaled thresholds. Anyone reading the tier logic has to work out what the variable is for. The local should get a clear name in all three generators. Tier odds, ability points and sprites must not change.

In Circuits, the generator computes `baseWeight = 10f / luck` and draws `UnityEngine.Random.Range(1,101)` into `progessBar`. It then runs an if/else-if chain that checks the value against bands such as `41 * Math.Pow(baseWeight, 0.9)` to `60 * Math.Pow(baseWeight, 0.8)` for tier 2, up to `96 * Math.Pow(baseWeight, 0.4)` to 100 for tier 5. Each branch sets `tier`, `abilityPoints` and an `appearance` sprite from `Resources.LoadAll`. The comment right above the draw already says "d100 roll", so the variable name is the only misleading part. Core and Prism copy the same block with the same misspelled local.

I'm renaming the local to `roll` everywhere it appears. That matches the existing comment and says what the value is. I'm leaving the threshold arithmetic as it is. Pulling the shared tier-roll logic into a common helper is tempting, because all three classes repeat the same bands and differ only in ability points and sprite indices. That would be a behavioural refactor and could easily shift a boundary by accident, so it belongs in a separate task. The name is purely local, so nothing outside these methods depends on it. Each file has to be updated consistently, or it will fail to compile on a leftover reference.

No logic changes, so there are no new edge cases. The inclusive `>=`/`<=` comparisons and `Range(1,101)` stay as they are. A useful test would seed the random generator, or stub the roll, at a few luck values for each generator. It would check that the resulting `tier`, `abilityPoints` and `appearance` index match what they were before the rename, especially at band edges like 41, 60, 96 and 100 when luck is 10 and `baseWeight` is 1.